The `new` and `construct` methods of the class DLWLOUserSecGovEntryPointsLoaderUsage keep the result of entering the publisher scope in a local called `developerTraceCallScope`. The name suggests the flag is about developer tracing, but it only records whether the publisher scope was entered and so whether it must be left in the `finally` block. That misleads anyone reading or debugging the enter/leave pairing. The flag should have a name that says what it tracks, in line with the naming cleanup elsewhere in the module. Runtime behaviour must not change.

Both methods follow the same pattern. Inside `try`, they write the method-enter trace event. They then call `ManagedSessionState.EnterPublisherScope` with the method's class-qualified name, the value 1 and the string "ixsalio", and store the returned bool in `developerTraceCallScope`. After that comes the real body: `base.newmethod()` in `new`, and returning a fresh instance in `construct`. In `finally`, they always write the method-exit trace event, and they call `LeavePublisherScope` with the same arguments only when the flag is true. The flag therefore has one job: to make the leave call match a successful enter.

The problem is only the name. "developerTraceCallScope" ties the flag to the trace calls next to it, yet the trace enter and exit events run unconditionally and never read it. A reader could easily think the flag guards the trace events, or think it should be set from the trace call. The code I'm cleaning up in the view class already uses `inPublisherScope` for the same purpose. It is also moving away from other vague names, such as `unhandledException` becoming `exception` and `xppPreHandlerPostEventArgs` becoming `prePostArgs`. So this rename belongs to the same readability pass.

I'll use `enteredPublisherScope` in both methods. It says exactly what the bool records: the result of the enter call, which decides the leave call. I could wrap the enter/leave pair in a disposable helper or a shared method, and the repeated shape of these two methods invites that. But that would change the control flow and the order of the exit trace relative to the leave call, and this task is about clarity, not structure. The try/finally layout, the `#line` directives and the string arguments all stay as they are. Only the identifier changes, in its declaration, its assignment and its test in `finally`.

The edge cases matter because the rename must not disturb them. The flag starts false before `try`. If the method-enter trace write throws, or `EnterPublisherScope` itself throws, the flag is still false, so `finally` writes the exit event and skips `LeavePublisherScope`. If `EnterPublisherScope` returns false, the leave is skipped as well. In `construct`, the `return` inside `try` still passes through `finally` after the flag is set, so a successful enter is always left. A pure rename keeps all of these paths. I just need every use renamed so nothing still refers to the old name, which the compiler will catch anyway.

Nothing outside these two methods reads the local. The other files in this pass probably still need a look for the same old name, but that is separate work. For tests, the behaviour to pin down is the pairing. `LeavePublisherScope` runs exactly once with the same scope name as the enter, and only when `EnterPublisherScope` returned true. The exit trace event fires whether or not the scope was entered. `construct` still returns a new DLWLOUserSecGovEntryPointsLoaderUsage. If session state can't easily be mocked here, the most useful check is that both methods still compile and behave the same when called in a normal session.